The shared-memory code still lives under the old DORVEVO root namespace. The rest of the codebase is moving to CU, with CU.Core and CU.Logger replacing DORVEVO.Core and DORVEVO.Logger. Every ShMem file, including the flat array views, needs to sit in CU.ShMem and refer to core and logger types through the CU names. Until that happens, the ShMem sources and their consumers are split across two roots, and anything that references the old names will break once those namespaces are gone. The public types and their behaviour must not change. This is a rename only.

Right now FlatArrayView and the generic TFlatArrayView<TItem, TItemView, TXItem> are declared in DORVEVO.ShMem. They implement DORVEVO.Core.ICoreArrayView, and the generic one also implements DORVEVO.Core.ICoreArrayViewT<TXItem>. This file has no using directive for the core namespace, so it names those interfaces by their full path, both in the base-type lists and in the explicit interface member implementations: Count, GetItemType, GetObjAt, and for the typed view GetAt. Once the core interfaces move to CU.Core, every one of those fully qualified references has to follow or the file won't compile.

The simplest fix is to rename the root segment in place. That means changing the namespace to CU.ShMem and replacing each DORVEVO.Core prefix with CU.Core. I could add a using CU.Core directive and shorten the names, since the sibling converter files import namespaces that way. I'd rather keep the fully qualified form here, though. It keeps the edit mechanical and easy to review, and it leaves alone the readable signal that these are explicit implementations of the core interfaces. The bodies stay exactly as they are: the casts between int and uint, typeof(object) for the untyped view and typeof(TXItem) for the typed one, and the forwarding to GetObjAt and GetXAt.

The rest of the ShMem files move at the same time. That covers the converters, shared handles, NodeSvcUtil, FileByID, the throttler and the table and column views. Their namespace lines change, and so do their using directives for the core and logger namespaces and the ACL alias over ITreeWriter. Callers outside ShMem that import DORVEVO.ShMem, and any reflection, serialization or configuration strings that hold full type names, probably need updating too, so I still have to search the whole solution for leftover DORVEVO references. Because explicit interface implementations bind by the interface's identity, any file that still points at the old interface would fail to compile rather than silently drift.

For verification, the main check is that the solution builds with no DORVEVO references left. A small test should cast both a FlatArrayView and a TFlatArrayView to CU.Core.ICoreArrayView, and the TFlatArrayView also to ICoreArrayViewT<TXItem>. It should then confirm that Count, GetItemType, GetObjAt and GetAt return the same results as before.